When I reprint a cash-register closure report and the server can't be reached, nothing tells me the print failed. The reprint just quietly does nothing. The user should get a clear message that printing failed, with the reason, and should have to dismiss it.

The print command resolves IPrintService through ContainerLocator. It asks GetDefaultPrinterAndSettings for a printer and settings, then awaits Print. All of this sits in a try with only a finally. Any exception, for example from fetching the printable while the server is down, goes past the async handler and is lost. The user gets no feedback. I'll add a catch for System.Exception that calls LogException and then awaits UserDialogs.Instance.AlertAsync. The message starts "Ispis nije uspio. " followed by ex.Message, uses Parameter.DisplayName as the title, and has "U redu" as the button. The existing finally still runs afterwards, so whatever cleanup it does is unchanged. Catching everything here is reasonable because this is a top-level UI handler.

This needs the Acr.UserDialogs using. The failing-printer-lookup path, where GetDefaultPrinterAndSettings returns false, stays silent. That's acceptable for now. A test should close the register, open the closure report, stop the server, and tap "Ispis". It should assert that the shown dialog contains "Ispis nije uspio", answer "U redu", and restart the server on the same URL.